When a document is saved with the standard RC4 password protection, the encryption dictionary gets /O, /U and /P but no /V or /R. Readers then cannot tell which algorithm and revision built those keys. The written dictionary should state them correctly for 40-bit and 128-bit keys.

Right now the method that builds the encryption dictionary sets only the owner key, the user key (`PdfNames.U`) and the permission flags from `ListImage`. The version and revision entries are never written. A reader needs them to know how /O and /U were computed, so files we produce are probably misread or rejected. The AES handler writes revisions 4 and 6 on its side. This method only has to cover the RC4 cases, so I derive both values from what this handler already knows, `_keySizeBits` and `_mode`, rather than asking callers to supply them.

A 40-bit key gets V 1 and anything else gets V 2. For R, a 40-bit key gets revision 2 unless `_mode` is 3, and every other case gets revision 3. I take `_mode` 3 to mean the keys were computed the revision-3 way even at 40 bits, though what that mode means is unclear and I should confirm it. A test should save files for 40-bit, 40-bit with mode 3, and 128-bit keys. It should check the V/R pairs 1/2, 1/3 and 2/3, and that each file opens again with both passwords.